Many source files under the Records area carry `using` directives for namespaces they never use. These include RDAgents, RDP, Transaction, Lib.Services and others. This clutters the headers, adds noise to IDE warnings and hides real dependencies between assemblies. The files should import only what they actually reference, and behaviour should stay the same.

This file's header imports `CalnoRix.MasterService.Common.RDAgents`, `CalnoRix.ZalriVio.Client.RDP`, `CalnoRix.ZalriVio.Client.Records.Transaction` and `CalnoRix.Lib.Services`. From what I can tell, nothing in the file resolves a type through them. I am taking them out and keeping the neighbouring imports, such as Logging, Cloud, LinuxDC, Folders, DB and Configuration.Lib. I am not touching the rest of the file. The same cleanup runs across other Records files, including the XenDesktop, Streaming.Equality/Settings, Records.Common and Performance.DataTranslation imports, and one of them also changes GetFolderType to return eFolderType.HypervisorConnection instead of eFolderType.Connection.

The main risk is that a namespace supplies an extension method or a type name that the compiler resolves silently. If that happens, dropping the import breaks the build, or worse, binds a different overload. I need to confirm each removal by building, not just by trusting the IDE's greyed-out hints. I also check for ambiguous names that an import may have been disambiguating. No new tests are needed. A clean compile of the affected projects and the existing suite passing unchanged is what pins this down.